The sub-image dialog offers a delete action, but confirming it in the dialog does nothing: the sub image stays on the selected image. Users need a confirmed delete to actually remove the sub image and refresh what is shown, so they can get rid of a wrong placement.

ReplaceSubImage opens EditSubImageView through _dialogService.ShowDialog and acts only when the result is ButtonResult.OK. In that case it replaces the sub-image file if a dropped file was given, and it saves and shows the position. Any other result returns early. The dialog probably reports a confirmed delete with a result that is not OK, most likely ButtonResult.Abort, and the callback treats that the same as a cancel. That is why delete has no visible effect.

I will add a branch for Abort ahead of the OK check. It calls SelectedImage.DatabaseImage.DeleteSubImage(), then SelectedImage.UpdateSubImage() so the view refreshes, and then returns. The callback does no saving or file replacement for this case. I still need to confirm that the dialog view model returns Abort only after the user confirms the delete. A test should check three things: Abort removes the sub image and refreshes the view, Cancel leaves everything unchanged, and OK still saves the position.